GetLinkToPortal builds the portal link for a project template in a roundabout way. It declares a result variable, first sets it to an empty string, then overwrites it and returns it. It should read as one plain expression, and the URL it produces must stay exactly the same.

Right now GetLinkToPortal declares a result variable set to String.Empty. It reads ProjectsWebPortalBaseURL from the public properties instance and assigns the concatenation of base URL, "/Issue/", TemplateNumber, "/ID/", BaseID and a trailing slash to result. There is a stray blank line, and then it returns result. The empty-string initialisation is never used, so the variable is just noise. I'll return the concatenation directly and keep the base-URL local. I'll also keep the comment about not adding a slash before "/Issue/", since that constraint on the configured URL still holds.

This is part of a wider cleanup that also drops unneeded casts and unused lists in the ribbon code, so this file only needs to change in this one method. Behaviour must not change. A test should pin the exact output string for a known base URL, TemplateNumber and BaseID, including the trailing slash and the absence of a doubled slash.